The upgrade tabs for the dirt, coal, copper, silver, gold and diamond mines all show "+X extra dirt per Ns". The local value that builds this figure is named `tempSeconds`, but it never holds seconds. It holds the extra dirt one more level adds, after mine time, the mine multiplier, base dirt and the land, q and o bonuses are applied. The name makes this code easy to misread and easy to break when the tab maths is tuned. Give the value a name that says what it holds. The text players see must stay exactly as it is.

In each of the six mine tab update blocks, `y` ends up as the gain from one more level. The code copies it into `tempSeconds` and multiplies by the mine's time (`dirtMineTime`, `coalMineTime`, and so on). It then applies a multiplier. That is 101 when `allDiamondMines` is set, and otherwise 2, 4, 6 or 11 for coal, copper, silver and gold. Dirt has only the 101 branch, and diamond always uses 90. After that come `baseDirt` and the bonuses. `qd`, `od` and `landModifier` are all taken from the value at that point, then added back on, and the result goes through `getDirtValueToString` into the tab's description text.

The problem is only the name. After the first multiply, the value is no longer a duration. By the time it reaches the label, it is an amount of dirt. Anyone reading `tempSeconds += qd` could fairly think a bonus percentage is being added to a time. That is exactly the kind of confusion that leads to a wrong fix later. I want the name to match the text it feeds, so I'll call it `extraDirt` in all six blocks.

These six blocks are nearly copies of each other, and that argues for pulling out one shared helper that takes the time and the multiplier. I'm not doing that here. The multipliers differ between mines, dirt has no else branch, and diamond skips the `allDiamondMines` check altogether. A helper would have to encode those differences through parameters, and that is a change in structure with its own risk. Renaming in place keeps the change purely cosmetic and easy to check by eye. A merge can come later, on top of clearer names.

The order of operations has to stay exactly as it is. `qd`, `od` and `landModifier` are each computed from the value before any of them is added. If I moved an addition above one of those lines, the bonuses would compound and the displayed number would change. So I change only the identifier and touch nothing else. The comment in the dirt block already talks about the "extra dirt" figure, so the new name lines up with it.

Each declaration sits in its own block scope, so reusing the name six times is fine, just as it is today with `tempSeconds`. I still need to check that no other local called `extraDirt` exists in an enclosing or overlapping scope in these methods, because C# would refuse to compile that. I should also check for a field of that name, which the local would quietly shadow. I also need to confirm that nothing after the label assignment in each block still refers to `tempSeconds`. If something did, the build would fail, and that is where I'd notice it. No other file should need changes, since this is a local variable.

A test should pin down that, for fixed inputs, each of the six description strings is identical before and after. That means setting `y`, each mine time, `baseDirt`, `qPercentage`, `oPercentage` and `currentGC.landDirtModifier`, and running with `allDiamondMines` both on and off. The diamond case needs only one run, since that block ignores the flag. Matching the strings proves the rename left the results unchanged.